When building the SEPA-tagged purpose text, the SVWZ+ tag always holds the entire purpose lines joined together, even when a dedicated SEPA purpose is available. That duplicates other tagged content into SVWZ+. The SVWZ+ value should be the parsed SEPA purpose when one exists, and fall back to the joined text only otherwise.

Right now the SVWZ+ tag is filled with m_aPaymtPurpose.Join(""), the full purpose lines joined without separators. After it come EREF+, MREF+ and CRED+ in fixed order from m_sEndToEndId, m_sMandateId and m_sCreditorId. If the raw purpose lines already contain those tags, SVWZ+ probably carries them again, so the output repeats them. There is a separate field, m_sSepaPaymtPurpose, that holds the parsed SEPA purpose, but this code never uses it.

I prefer m_sSepaPaymtPurpose when it is non-null and keep the joined text as the fallback through ??. That keeps today's output for records that never went through SEPA parsing. I still need to check whether that field can end up as an empty string rather than null, and how __AddSepaTag treats an empty value. Tests should cover both paths: a record with a parsed SEPA purpose yields exactly that text after SVWZ+, and a record without one still yields the joined lines.